Code that clears or resets needle actions names the "no action" value in several different ways: Nop, None, NoAction, Nothing and NoNeedleAction. "Knit" and "Stitch" are also mixed, as are "Miss" and "Float". This makes code hard to read and compare, and it invites mismatched checks. Every place should use one canonical name for each needle action meaning, so that reset and test code agree.

In this state class, the paths that delete or clear needle actions write NeedleActionId.Nop into the writable action data. One path handles a single needle, using needleIndex or the racking-shifted effectiveNeedleIndex. The other handles a range, running from needleIndex for count needles, or the shifted range. Each path then calls Set. The comments say the default action is "NOP", not 0. Elsewhere the same meaning appears as None, NoAction, Nothing or NoNeedleAction. Probably these are aliases of one enum value, but the spread of names makes the comparisons in checks such as KECheck hard to match against the writes. I am settling on Not as the single name for "no action", with Stitch for knit and Float for miss.

Here I only switch the four writes from Nop to Not. The indexing, loop bounds and Set calls stay as they are. Other files change the same way, and I still need to check for any remaining uses of the old names, and whether they can be dropped from the enum. That check covers serialized or numeric values and importers. If Not has a different underlying value from Nop, stored data would change, so I need to confirm that. A test should clear a single needle and a racked range, then assert that each affected index holds NeedleActionId.Not. It should also assert that needles outside the range are untouched.